The camera code in the phone mod still has its short inline comments in Japanese. The rest of the file, including the XML doc comments and the longer explanatory notes, is already in English, so the mix makes the code hard to follow for most contributors. Other files in the project carry leftover Chinese and Spanish comments as well. I want every Japanese comment in the camera class rewritten as plain English that keeps the same meaning, so anyone reading or reviewing the rig, preview and photo logic can understand it. Behaviour must not change.

PhoneCamera mixes two commenting languages. The summary blocks and the longer notes, such as the ones on the 76/zoom field of view, the 9:16 width rounding and the 24-per-second cap, are in English. The short inline comments are still Japanese: the class header, the selfie distance note, the notes on the three RenderTexture fields, the excluded-layers note, the section banners and the remarks on and inside Place, RenderInto, RenderCall, RenderView, Downscale and the capture path. A reader who doesn't read Japanese loses the intent at exactly the points where the code is least obvious. Examples are why zoom narrows only the photo and not the world view, why the selfie lens pulls back from a wall, and why Downscale halves in steps.

The fix is translation only, and I am keeping it to comments. I won't rename fields or move logic. The translation has to say what the code does, not make up rationale. For example, viewRt is the player's own view sent to the other party. The flash is made bright enough for pitch darkness. nextRender is pushed 0.15 s ahead after a shot so no new preview is drawn right away. LightOn is the flashlight in video mode and the flash in photo mode. I will match each translated line against the code next to it. The excluded-layers comment lists Ignore Raycast, UI and HelmetVisor and says they are looked up once, which fits the excludedLayersSet flag. The preview limit comment should say "at most 24 times a second" to match 1f / 24f.

I considered turning these into XML summary blocks like the neighbouring docs. But most of them sit on private fields, section banners or lines inside method bodies, where a summary doesn't belong. Keeping them as line comments changes the least and keeps the layout as it is. The banner separators stay. Only the title text becomes "Camera app" and "Shooting".

There are a few details to watch. The Japanese selfie comment uses a full-width space after "自撮り", so the English should read naturally ("Selfie: faces back…") and not carry odd spacing over. The Downscale note mentions moire and temporary textures being released at once. I will say it plainly without claiming anything about quality beyond what the comment states. The wall pull-back comment's aside, that a selfie cannot see through walls, is worth keeping because it explains why the raycast exists.

The same cleanup is happening in sibling files. The games app has Chinese section headers such as 界面 and 贪吃蛇, the call screen has Spanish comments, and the call-state class has more Japanese. Those files need their own passes. For this file, everything outside comments stays the same. One Spanish line in the call screen still looks untranslated ("Superficie del interlocutor: arranca…"), so that file probably needs another look.

No runtime test applies, since the change touches only comments. The check is that the file compiles unchanged and that no string literal, attribute or code token was edited by accident. A search for non-ASCII characters should find no Japanese text left in PhoneCamera. It should also confirm that the Loc.Get keys and the numeric constants (0.62f, 0.39f, 1.8f, 0.15f, 110f) are untouched.